In the DPI control, the computed physical width compounds on each resolution or height change: every update multiplies the already-scaled width by the scaling percentage again, so 2560 at 150% becomes 3840 once, then something larger on the next change, and the 3840 check stops matching. The DPI image should also be set correctly when the control is created.

Right now the handler reads nowDPI from DPISettings.GetCurrentDPI() and then does this.srcWidth = this.srcWidth * nowDPI / 100. Because srcWidth is both the input and the output, the first run turns 2560 at 150 into 3840, but a second run starts from 3840 and overshoots. After that the following srcWidth == 3840 branch no longer matches. I'll compute from DPI_Windows_Widtht, which probably holds the unscaled width, so the result is the same however often the code runs. Keeping a separate "already scaled" flag would also work, but it is more fragile than always deriving from the base value. Whatever assigns DPI_Windows_Widtht still needs a look, to make sure it is set before this path runs.

Separately, the constructor never initializes DPI_image, so I'll set it to DPI_Bast_Image right after InitializeComponent. A test should run the width update twice at 150% from 2560 and expect 3840 both times.